The contact screen in GartaVio.Screens no longer builds against the shared BelneLin layer. It refers to store items, result fields and namespaces by names that the models and managers do not use. Because of this, the Android app cannot be compiled, so nobody can send a signature request, pick a potential match, or return from the screen with refreshed contacts. The screen should use the names the shared layer actually provides. Its behaviour must stay as it is: the same toasts, the same match list and error dialog, and the same data reloads after a change.

Today the screen reloads `ItemStore.DataItems.Contacts` after the save-and-pop path. When it closes with `dataChanged` set, it also reloads `Contacts` and `ContactHomeSite`. After `SignatureContactsManager.SendRequest` it checks `results.IsSuccess` and shows `results.ErrorMessage` on failure. For a match lookup it reads `result.potentialMatched` when the status is "PotentialMatches" and `result.Msg` when it is "Error". The file also imports several namespaces that nothing in it uses: `BelneLin.Data.Converters`, `GartaVio.Helpers`, `BelneLin.Services`, `BelneLin.Droid.UI`, `BelneLin.Infrastructure` and `BelneLin.BL.Managers.Billing`.

These are naming mismatches, not logic faults. The store's item keys are probably `SignerContacts` and `SiteSignerContacts`. The send result probably carries lowercase `valid` and `errMsg`. The match result probably carries `contacts` and `msg`. I still need to confirm each member against the models before relying on it. The unused imports probably point at namespaces that do not resolve in this project, so I am dropping them rather than leaving them as build noise.

I could add alias members to the shared models, such as an `IsSuccess` wrapper or extra enum values like `Contacts`. That would keep this screen untouched, but it would give the shared layer two names for one thing, and every other caller would be left to guess which one is canonical. Renaming at the call sites is smaller and keeps a single vocabulary, so I am fixing the screen and not the models.

The edge cases to keep intact:
- `_potentialMatches` must still be a `ContactStudent` collection. The Use Match handler indexes it by spinner position, and the email-masking lambda formats those entries. I need to check that `result.contacts` has that element type and the same order as the adapter built from it.
- In the close path, the two reloads stay fire-and-forget with `ConfigureAwait(false)`, exactly as now. Only the keys change.
- On the save path, the HUD is still shown before the awaited reload and dismissed after it, and only then is the fragment popped.
- The "Please select a contact first" branch and the "Request Sent." toast are unchanged.
- The `signsheetMode ? 2 : 1` argument and the "0" placeholder passed to `SendRequest` are unchanged.

Beyond this file, the rest of the Android project may hold similar stale references. I should build the whole solution, not just this file, because the accompanying new screens also depend on `ItemStore` and the service layer.

A test, or at least a manual check, should confirm that:
- the project compiles;
- a successful `SendRequest` shows "Request Sent.";
- a failed one shows the server's `errMsg` text;
- a "PotentialMatches" response fills the spinner and picking an entry uses the right contact;
- an "Error" response opens the dialog with `msg`;
- after saving, the signer contacts list reflects the new data once the screen pops.